The resume-connect check in this reboot wizard still uses its own soft-reset request and status names. The other reboot wizards are moving to one shared vocabulary for soft-reset requests and replies. This check should use that same status query and the same "normal" reply, so every wizard judges drive recovery the same way.

The check parses AxisNo as hex, so "1A" gives 26, and a bad value throws into the resume-connect warning. It then builds a command with `SoftResetService.RequestCode.Echo` and sends it through a `RequestProcess`. It sets `checkResult` only when the first received entry parses to `StatusCode.EchoResponseReceiving`. The reboot sequence's own step 5 response check uses the same Echo/EchoResponseReceiving pair. The SS01050, SS01061 and SS01062 wizards each name the equivalent request and reply differently: Current/Confirm, GetRstStatus/Done and StatusReq/RestAfterRebootWait. All of them are being moved onto the shared `Status` request, and SS01061 and SS01062 onto `StatusCode.Normal`, so this check has to follow. I could add aliases to the enum so the old names keep compiling, but the per-wizard synonyms are exactly what caused the drift, so I use the shared members directly.

The flow around the check stays as it is. The hex parse is unchanged, and only `RecvService[0]` is inspected. The sibling step 5 check must switch in the same way, or the two checks would disagree about a recovered drive. Its comment about "応答受付中" probably wants rewording once the status is named Normal. A test should pin down three things: the command built is the status query, only a Normal reply sets `checkResult`, and any other status, such as Busy, leaves it false.